In the paint-colour routine of MainScript, the local variable that holds the back door object found by the name "backDoor_L2" is called `bnet`. That reads like "bonnet", and the same method goes on to handle real bonnet parts. Anyone reading or changing the paint code can easily think this block paints the bonnet, or mix it up with the later bonnet handling. I want the variable named after the object it actually holds so the code reads correctly. This should be a pure readability fix with no change to how any car part is painted.

The method builds `cColorUsed` from the r, g and b values. It then looks up "backDoor_L2" with `GameObject.Find` and, only if that object is present, writes to its `renderer.sharedMaterial`. It sets `_Color`, `_OuterFlakePower` and `_FlakePower`. It then branches on `AppModel.pCurrentVariant.CurrentColor.Name`. "Magic Black" and "Candy White" each get their own `_paintColor2` and `_SpecColor`. Candy White also overrides both flake powers, to 1 and 0.7. Every other colour gets a grey `_paintColor2`. All of this goes through a variable called `bnet`, even though the object is the back door. Right after this block, a comment introduces the bonnet and cross parts that only the Elegance model has. So "bnet" sits right next to genuine bonnet code, and that is the whole problem.

The fix is to rename `bnet` to `backDoor` throughout the block. That covers the declaration, the null check and every `sharedMaterial` call in all three colour branches. I could pull the repeated `backDoor.renderer.sharedMaterial` into a local material variable, since the code repeats it on nearly every line. But that changes the shape of the code, not just a name, and I want this step to be easy to check at a glance. I also leave the shader property names, colour values, branch conditions and comments as they are. That includes the existing comment about `sharedMaterial` changing every renderer that shares the asset.

The scope is small. The variable is local to this method, so no other file can refer to it. I still need to check that no other local named `backDoor` already exists later in the same method. If one exists, the rename would collide and fail to compile. I should also check that the later bonnet code does not reuse `bnet` for its own lookup. If it does, that use is a separate variable, and I should leave it alone here. The null-check behaviour stays the same: when "backDoor_L2" is missing, the whole paint step for it is still skipped.

No new behaviour needs testing. A manual check is enough: switch between Magic Black, Candy White and some other colour, and confirm the back door material gets the same values as before. Also load a scene without "backDoor_L2" and confirm nothing throws. The code must compile cleanly after the rename.